After upgrading a pharmasys2 database into bradelix, nothing checks that the flag is_first_row_of_item_unit in sal_invoice_detail is set correctly. Only the first detail line for a given item and unit should be flagged, and later lines should not. A regression test should guard this.

The upgrade tests in this class already build a source database from a script with CreateDatabase, run ClickUpgrade, and read results back with Scalar against the bradelix database. No test yet checks is_first_row_of_item_unit on sal_invoice_detail, so the migration could mark every line, or none, as first and the suite would still pass. That flag probably drives grouping or reporting later on, so a wrong value would go unnoticed until something downstream misbehaves.

I'm adding a Fact that follows the same pattern. It loads pharmasys_3_1.sql into pharmasys2, upgrades, and asserts that seq_no=1 is true and seq_no=2 is false. This relies on the fixture having at least two lines with the same item and unit, ordered by seq_no. I still need to confirm that in the SQL script. Checking both the positive and the negative row pins the "only the first" rule rather than just "some row is flagged". No production code changes are part of this.